The albarà de compra form controller carries leftover noise. A result variable gets a throwaway initial value, and two async handlers end with a pointless await of an already-completed task. This clutters the code and trips analyzer warnings. The goal is cleaner code with unchanged behaviour.

In the save path, dbResult is initialised to a new Result<int>() before the create/clone branch. If every branch assigns it before it is read, that default object is never used and only hides the intent. I would declare it without an initializer and let the compiler's definite-assignment check prove that each branch sets it. If some path turns out to leave it unassigned, the build will say so, and I fix that path instead of keeping a dummy. The same goes for the trailing await Task.CompletedTask in two async methods, one near the report popup handling and one just before OnRejectFacturarAsync. It does nothing, because a completed task continues synchronously. These methods probably already contain other awaits, so removing it should not trigger the warning about an async method that never awaits. I still need to check that.

The form file that goes with this drops redundant casts on the Model and the OnValidSubmit/OnInvalidSubmit callback parameters. It is the same kind of tidy-up. No behaviour should change, so existing save and facturar tests should pass untouched. A test worth keeping pins down that create, clone and edit saves still report the database result correctly.